A family assessment contact's answers on smoking, household food storage and preparation, and food insecurity can't be saved for the family yet. Its history can't list earlier contacts either. Staff need to store each contact and see the family's past assessments, with the latest first.

The FamilyAssessmentContact model holds its answer properties, such as HasSmokerInHouse and the two food-related nullable booleans. It has no way to persist itself or to read back the family's earlier contacts. The content view model needs to save the contact once it is checked, and the history view model needs the family's list. So the model gets a Save method that passes itself to the family data service and takes back the stored ID. That ID covers both a new contact and a changed one. It also gets a shared function that reads the contacts by family ID. I follow the pattern the other models use with DataServicesFactory.GetFamilyDataservice() and don't let view models call the service themselves.

The service may return Nothing, so I fall back to an empty list. Ordering happens here rather than in each caller. It sorts by ContactDate descending, then by ID descending, so two contacts on the same day still come out in a stable order. The interface and proxy need SaveFamilyAssessmentContact and GetFamilyAssessmentContacts added. A test should check that the ID is taken after save, that a Nothing result gives an empty list, and that the tie-break order holds.